When the Splunk connector infers column types from sampled results, an integer column is sometimes typed as BigInt even though every value in it fits in an Int. This happens whenever some other column holds a large value. Each column should be typed from its own values only, so one wide column does not force BigInt onto unrelated integer columns.

Today the sampling loop keeps a single maxValue and a single minValue, both starting at 0, and updates them from every parsed long. It does this no matter which column the value came from. Later, when picking a type for each columnIndex, the integer branch compares that shared pair against int.MaxValue and int.MinValue. So any value past the int range anywhere in the sample makes every integer-dominant column BigInt. The other counters (dateCounts, textCounts, maxTextLengths) are already arrays sized by samples.Count, so the fix is to make max and min per-column arrays too. They are indexed by sampleIndex while sampling and by columnIndex when picking the type, which matches how the existing arrays are used. I'm not going to track one pair and reset it per column, because sampling walks rows first and each row touches every column.

Each array slot still starts at 0, as the old scalars did. A column of all positives therefore keeps a minimum of 0, which only matters for the lower bound check and causes no wrong result. Decimal columns still go by hasDecimals. A test should sample two integer columns, one holding a value above int.MaxValue and one with small values, and expect BigInt and Int respectively. It should also cover a single column with a value below int.MinValue.